The private helper in HealthInfo that caches lookup tables in application state is named GeHashTable, which is a misspelling of "GetHashTable". The name should read correctly so the code is easier to search and understand. This goes along with the broader cleanup of unclear identifiers elsewhere in the project.

GeHashTable is a private static method on HealthInfo. It takes a SQL string, key and value field names, and a session name. It checks HttpContext.Current.Application[sSessionName] and returns a Hashtable, so it is really a cached getter whose name drops the "t". The same cleanup is renaming the opaque event-handler fields dh, di, dj and dk in the typed dataset to names like accNeatRowChanging. Fixing this typo belongs with that work.

Because the method is private, the only callers should be inside HealthInfo. I need to update every call site in that class to the new name, or the build fails. I am only changing the name. The signature and the caching through the Application collection stay exactly as they are. A build plus one quick call through any public wrapper that uses it is enough to confirm the cached table is still returned.